When the user cancels in the bootstrapper UI outside the case that shows the cancel confirmation dialog, nothing happens. The window stays open and no exit status is recorded. Cancelling should close the installer and report a user-exit result with the localized 1602 message.

Today the cancel handler only acts in its one branch, where it opens a cancel dialog, deals with the answer and then calls cancelDialog.Close(). In every other case the handler falls through silently. The UI stays up, and the model keeps whatever Result and ReturnCode it had, so callers probably see a misleading outcome.

I will add an else branch that records the cancel on the model. It sets Result to InstallBundleResult.Cancel, ReturnCode to ERROR_INSTALL_USEREXIT, and ResultMessage from GetLocalizedString("Error_1602"). Then it asks InteractionService.CloseUI() to shut the window. I am not adding a second dialog here, since the confirmation belongs to the existing branch. I will also alias LogLevel to the CommonUtils type so it does not clash with other names in the file.

I still need to check that the strings carry an "Error_1602" entry and that CloseUI reports the ReturnCode the model holds. A test should cancel outside the dialog branch and assert the Result, ReturnCode and message, and that CloseUI was called.